The grid export setup that turns the "Size" column into column widths wraps the fixed default width of 20 in a needless runtime conversion. I want this noise gone, consistent with the matching header/size code elsewhere, with exported widths unchanged.

For each row, the loop reads the "Size" cell into width1[j]. A size of 0 means the default width of 20, and today that default is written as Convert.ToInt16(20). Converting a literal adds nothing. The same pattern appears in the export code that fills fieldSize, so I am changing both places together. I use the plain literal 20 and leave the rest of the expression alone. I could also parse the cell once into a local instead of calling Convert.ToInt16 on it twice, but that reshapes the line beyond this cleanup. I will check that width1's element type still accepts the conditional expression without a cast.

Behaviour should not change. A zero size still gives 20, and any other value passes through. A non-numeric or empty "Size" cell still throws from Convert.ToInt16, as before. A test should confirm that size 0 yields 20 and that a nonzero size, such as 35, yields 35.